The local activity data code is hard to read and maintain. A boolean named `flag` records whether an ended activity was rebuilt. `ActivityHasEnd` copies its `Type` parameter into a local `type`. Several variables are declared on one line and assigned on the next, and a fresh `ActivityList` is created only to be thrown away before a lookup. I want this tidied so the intent is clear, with no change in behaviour. Activity expiry checks, rebuilding, sorting and reward parsing must all work exactly as they do now.

When the local activity table loads, the code checks types 2 and 3 with `ActivityHasEnd`. For each one that has ended, it calls `UpdateOneActivityInfo`, refreshes the panel and sets a boolean. If nothing was rebuilt, it calls `sortActivityLists`, because rebuilding already sorts. That boolean is called `flag`, so a reader needs the comment to know what it means. Naming it `rebuilt` says it directly and makes the `if (!rebuilt)` guard read like the comment above it. The branching, the order of the two checks and the refresh calls all stay exactly as they are.

`ActivityHasEnd(int Type)` opens by copying `Type` into a local `type`. The copy adds nothing. I will name the parameter `type` and drop the local, so the body keeps referring to `type` unchanged. All callers pass the argument by position, so nothing else has to change. The doc comment already says only the end time decides the result, and that stays true.

In both loops that build activities from `GetLocalActivityDatas()`, `newActivityList` and `rewardInfo reward` are declared and then assigned on the next line. I will join each pair into one initialised declaration; this is purely cosmetic. The more useful fix is in the merge step. There, `activityListInfo` is set to `new ActivityList()` right before `ActivityLists.TryGetValue(j, out activityListInfo)`. An `out` argument is always assigned by the callee, whether or not the lookup succeeds. The object built beforehand is therefore never read and is pure waste. I will keep the declaration and remove the allocation. The code that keeps the highest id among tiers stays as it is.

I am deliberately not restructuring anything beyond this. The two builder loops are near duplicates, and they are tempting to fold into one helper. But their start-time and end-time handling differs slightly, and merging them would risk changing behaviour in a change that should be a pure cleanup. I will also keep the Chinese log messages and comments as they are. The same kind of tidying fits the other files touched alongside this one. In StartMenu, `timeCounting2`, `dbpath`/`dbpath2`, `path`/`path2` and `a` get descriptive names, and the persistent data path still comes from the internal directory. In NoticeCodeScroll, the `_sudu` temporary goes away and `sudu` is assigned directly.

Since behaviour should not change, verification means showing equivalence. A test should cover both cases: when neither type 2 nor type 3 has ended, `sortActivityLists` runs; when either has ended, that type is rebuilt and the separate sort is skipped. An empty `ActivityLists` should still make `ActivityHasEnd` return true. Merging tiers with the same key should still keep the entry with the higher id. A quick check of the parsed reward lists before and after would confirm the loop cleanups changed nothing.